ButtonTouch carries small bits of clutter that make the touch-handling code harder to read. There is a redundant ternary on a boolean, a temporary index variable that is only copied into touchIndex, and a local alias of this that is used only to call CheckTouchMiss. The goal is to tidy these up with no change in behaviour, in line with similar cleanups in SoundManager and MyGameCenter.

MoveCheck currently wraps a boolean comparison in "? true : false", which adds nothing. The comparison is whether the distance between downPos and touchPos exceeds dis, and it can simply be returned as is. In Check, a local int index is declared at the top. In both the touch Began branch and the GetMouseButtonDown branch, it is set from RectCheck(touchPos) and then immediately copied into touchIndex. I assign RectCheck's result straight to touchIndex and drop the local. The only thing to confirm is that index is not read anywhere else in Check; from what I can see it is only used in those two assignments. In MultiCheck, a local self is set to this and used for one call, self.CheckTouchMiss(). Calling CheckTouchMiss() directly is equivalent.

This is purely cosmetic. Comparison operators, the order of operations and the member assignments all stay as they are, so touchState, touchIndex and downPos end up with the same values as before. I keep it limited to these spots rather than reworking the touch logic. Any existing touch tests should still pass. A useful test would check that MoveCheck returns false at exactly dis and true just above it, and that touchIndex matches RectCheck's result on press.